Sending an area preview message from the rich client opens the roll preview window instead of the area preview window, so users who ask to preview a selected area see the wrong window. Selecting an area for preview should open the area preview window.

The locator's constructor registers HandleMessageObject for LantavoAreaPreviewMessageObject. When the message carries a non-null SelectedArea, the handler calls LantavoWindowSingleton<LantavoRollPreviewWindow>.CreateOrActivateOwnedByNoWindow(), which opens or activates the roll preview. The type argument is simply the wrong window class, and the constructor comment says "roll preview window" too, so both probably come from the roll preview wiring. The fix is to switch the type argument to LantavoAreaPreviewWindow and correct the comment. The singleton keys on the window type, so this also keeps the area preview separate from any open roll preview rather than activating that one.

The null check on SelectedArea and the surrounding try/catch stay as they are. I should check whether any other code relies on this message opening the roll window. A test should send an area preview message with a selected area and confirm that LantavoWindowSingleton<LantavoAreaPreviewWindow>.Instance is set. Sending it again should reuse that instance, and with SelectedArea null no window should open.